The Windows defects code, starting with the calibration defects setup screen, still sits under the old ObreTia.OBROREL namespaces. The product now goes by TLIMS, so these namespaces and references should carry the TLIMS name. That keeps the code consistent with the rest of the renamed solution and lets it keep compiling.

The calibration defects setup screen declares itself in ObreTia.OBROREL.Windows.Defects.Calibrations. It imports the Data, Calibrations.Types, Common.Types, Common.Viewer and Properties namespaces under OBROREL, and it has a static import of OBROREL.Data.DevExpressData. The sibling files are moving to ObreTia.TLIMS: the lab failures data library, the shuttle dialog, the shipping, F2 and final QC viewers, and the team member dialog. Once they do, every OBROREL reference here stops resolving. So I rename the namespace and all six OBROREL usings to TLIMS, and I leave ObreTia.Data, Reports and WinForms.Printing as they are.

I am doing a straight rename rather than adding aliases or keeping both names, because half a rename leaves ambiguous types. Fully qualified names also need changing, like the ones in the shuttle dialog and in designer files, and so do the resource lookups through Properties.Resources. I should probably check .resx or designer references and the project's root namespace as well, or embedded resource names will stop matching. The real test is that the solution builds and this screen opens with its resources loaded.